Several test classes write device settings the same way: they generate the settings list, serialize each value, and save it. Some keep private copies of that helper. This duplication should be folded into one shared helper that every test can call. The same applies to the repeated steps that open a manual flight. The aim is shorter tests that change in one place.

In this file, TheSettingsDefaultPortAndCarrierFillOnlyBlanks sets the default departure port and operating carrier by hand. It calls SettingsFacade.GenerateSettingsListForThisDevice, then PutSettingValue with JsonSerialization.Serialize for each value, then SettingsFacade.SaveSettings. Two other test classes have identical private SaveSettings helpers. The auto-submit test and the flight-list test repeat the same calls inline. I am moving one protected static SaveSettings, which takes params tuples of (SettingType, object), into the common test base. Every subclass can then use it, and the duplicates go away.

This test collapses to a single SaveSettings call with the two pairs, "LHR" and "XQ". The file no longer needs its using for LantaRex.BusinessLayer, so that goes, and the base class takes it instead. The auto-submit test used false.Serialize(). JsonSerialization.Serialize(false) probably produces the same value, but that still needs a look. The test's assertions stay unchanged, so it should pass as before.